Disposing one of the DNSSDK COM event providers, such as the dictation custom events provider, only suppresses finalization. Every sink stays advised on the connection point, so handlers keep firing and the COM reference is held. Disposal should actually disconnect all handlers and release the connection point.

Right now `_DDgnDictCustomEvents_EventProvider.Dispose` just calls `GC.SuppressFinalize`. Whatever subscription bookkeeping the provider keeps, `m_aEventSinkHelpers` and `m_ConnectionPoint`, is left untouched. The server therefore keeps calling back into the sinks after the caller thinks it has detached, and the RCW for the connection point is never released. The fix is to do that teardown inside `Dispose` itself. Under a lock on `this`, and only if `m_ConnectionPoint` is non-null, I unadvise each helper's `m_dwCookie`, drop the helper list, call `Marshal.ReleaseComObject` on the connection point and null it out. A second call then does nothing because of the null check. I lock on `this` because that is probably what the add/remove accessors use.

The same gap exists in the other event providers (EFT, Adapt, VTxt, DictEdit and the rest), so they all get the same body. A test should bind each event interface to a fake server, attach every event, dispose the provider, raise every event and assert that no handler runs. The fake is not a real COM runtime, so the exception from `ReleaseComObject` has to be tolerated. That means unadvising must happen before the release call.